When settings are compared, the DNP and Modbus sections must appear only when the device's style number enables that protocol. The comparison code should ask each protocol interface directly whether the protocol is enabled for that style number. It should not rely on a generic indexer.

Right now the settings comparison casts `_app` to `IDnpApp` and `IModbusMappingApp`. It then decides whether to compare binary inputs or Modbus mapping items by calling `dnpApp.Item(styleNumber)` and `modbusApp.Item(styleNumber)`. The interfaces now declare explicit properties for this: `DnpEnableByStyleNumber(styleNumber)` on `IDnpApp` and `ModEnableByStyleNumber(styleNumber)` on `IModbusMappingApp`, each returning a Boolean. An `Item` call doesn't say which protocol it is asking about, so I'll switch both checks to the named properties. The rest of each block stays as it is: reading `dnpApp.Rules.DnpObject` and `modbusApp.ModbusRules.DefaultMappingItems`.

`IDnpApp` also has a parameterless `DnpEnableByStyleNumber` overload. I need the one that takes a style number, because the comparison runs against a given style and not the device's current one. Any other callers of `Item` on these interfaces probably need the same update, and I still need to search for them.

A test should use an app with DNP enabled and Modbus disabled for a given style number, and the reverse. It should check that only the enabled protocol's items end up in `comparisonList`.